Other code now needs three things from the game manager that it doesn't offer. It needs to know which nation the player controls, or that the player is only watching. It needs a global peace setting that stops all conquest. It needs a way to run something after a delay in game time. Without these, features like the HQ radar, gold display and notifications have nothing shared to read.

Today GameManager, a MySingleton, exposes only the static IsMobile helper. The new and reworked pieces, such as HqRadarAbility.GetHqs, PlayerInventory.UpdateTexts and the OS compatibility wrapper, all reach through GameManager.instance for the player's nation. So I am adding a public playerNation field. It stays null while the player only watches, and callers already null-check it. I am also adding a public peace bool that conquest logic can consult. Whoever decides conquest probably needs to check it, and I still need to look at where that check belongs.

For the delay, I considered Invoke, but it takes only a method name. Instead, DelayAction starts a coroutine with a local iterator that waits on WaitForSeconds and then calls the action. Because WaitForSeconds uses scaled time, the wait pauses with timeScale, which matches "game time". A test should confirm the action fires once after the delay and not before. It should also confirm that a manager whose game object is deactivated or destroyed stops pending actions, since that is how coroutines behave.